The village level ("test_cam04"), the one level Play loads, is only partly built by the host. It has the cameras and HUD panels, but its mission manager holds no missions or characters. The shop has no building tiles. There are no trees and no tutorial steps, and the level-up screen unlocks nothing. Tags the scripts look up are missing, such as the scene manager's and each villager's. The plantation setup also keeps its own diverging copy of the village. I want one village that matches what the scene holds, so that the game plays through from that level.

Today `Village()` does a lot of setup in one place. It plays the fade, makes the tagged sounds and a bare "caerParticle", and adds an untagged "SceneManager". The ground sits at the origin, scaled by 100, with a box 4 by 0.01 by 4. The rig sits at (-20, 0, -40), turned 45 degrees, with a perspective camera (field of view 30) tilted down. After that it makes four offset cameras (GUI, construct, mill, mission manager) and fills the HUD, `MoveObject`, `ClickPantation`, `ConstructGUI`, `MillGUI` and an empty `MissionManager`. `mUnlockLevels` is a list of empty levels. No missions, characters, trees, shop tiles or tutorials exist. The plantation part has its own `PlantationVillage()`, which rebuilds much of the same rig and HUD with its own values. The header even states that no game data is set. That explains why Play cannot get far: scripts that search by tag ("SM", a villager's own name) or expect populated lists find nothing.

I want the village to be one composition of parts. Each part lives with the system it belongs to: the plant menu with the plantations, the building menus, trees and shop with the buildings, and the mission manager, missions, super missions, characters and mill with the missions. `Village()` builds the sounds, scene manager, ground and camera rig itself, then only orders the other parts and passes along the cameras and shared objects. Extending the monolith or keeping two village builders would just reproduce the drift I already have between `Village()` and `PlantationVillage()`. In this file I split the HUD, the unlock table and the edit panels into their own helpers. The HUD figures move onto the GUI camera instead of the play panel, probably so they stay visible in every mode. The pause menu starts hidden.

Other details follow from what the scripts expect. The scene manager gets the tag "SM". "caerParticle" carries a `ParticleSystem`. `Villager<T>` tags the object with its name, so a character can be found by its name. The world camera becomes orthographic (size 20) and looks straight down from (30, 40, 30) under a rig at (-30, 0, -30), which puts it over (0, 0, 0). The ground sits at y -0.5 with a 400 by 1 by 400 box. `MoveCamera` keeps the box as its `groundCollider` and the camera as its `zoomChild`. `ClickReadyMission` joins `ClickXP` on the rig. The mission manager's `infoMill` points at the parent of the mill screen's `infoMode`.

The unlock table is built from the shop's building list. It loads each prefab from Resources and appends a `plantationInfo` (name and `mGuiTexture`) to the level in that prefab's `requestedLevel`. Only levels above 1 are filled, since level 1 is where play starts. The array has `MaxLevel + 2` slots, so a `requestedLevel` above `MaxLevel + 1` would go out of range. A shop name with no registered prefab would fail on `GetComponent`. Both would be content errors I want to surface, not hide.

Beyond this file, the plantation's village builder becomes the plant-menu part. Its old fields and sounds now come from `Village()`. The building prices and the plantation prefab gain the money and timing values the shop shows. The mission file takes on the characters that stand in the village and registers their prefabs. Anything that still calls `PlantationVillage()` needs a look.

A test should build the village and check several things. The tags "SM", "CamMove", "MainCamera" and "caerParticle" should resolve. The camera should be orthographic and a ray down from it should hit the ground box. The mission manager's `infoMill` and quest-list cameras should be set. The level-up table should list School under level 2 and list nothing under level 1. A spawned villager should carry its own name as its tag.